The static list of stopped programs in the UU.Extensions class uses an "s_" prefix, unlike the underscore-camelCase convention for private fields. Rename it to match that convention so the project's naming stays consistent and readable. Behaviour must stay exactly as it is.

The class keeps a private static readonly list, s_StoppedPrograms. When a process is stopped, its MainModule file name goes into the list, and only if it is non-null and not already present. The process is then killed. Start relaunches every recorded program with the given arguments (an empty string if they are null), with UseShellExecute off, and then clears the list. The only problem is the field's "s_" prefix, which breaks the underscore-camelCase style used for private fields such as _encryptedKeys. So I rename it to _stoppedPrograms everywhere it is used.

This is a pure rename of a private field. Nothing outside the class can refer to it, so no other code has to follow. I keep the i_ parameter prefixes and the UPDATER_PROCESS_NAME constant as they are, because they are a separate convention and not part of this cleanup. The deduplication, the kill and the clear-after-restart logic stay untouched. The project needs to compile after the rename. Any existing test of stop-then-start should still pass unchanged: a program killed twice is restarted only once, and the list is empty after Start.